When importing detailed call records from CSV, calls that already exist in the database are inserted again. The check for an existing call runs, but the import still goes on to insert whenever that check succeeds. Re-running an import should skip calls that are already stored and insert only new ones. The import key must also actually be passed to the database command that uses it.

In the CSV import path, the code calls a check routine before `InsertCall`. If the check returns -1 it bails out; otherwise, whenever `checkResult.IsDone` is true, it inserts. `IsDone` only says the check query ran. It does not say whether a match was found. So duplicates slip through on every re-import. The count or flag lives in `checkResult.DataOrNullOrDefValue`, so I'll insert only when that is done and `Convert.ToInt32` of it is 0. `Convert.ToInt32` copes with boxed .NET numeric types such as `decimal`, though not with Oracle provider types such as `OracleDecimal`, which do not implement `IConvertible`. When it is non-zero, the code falls through to whatever the later branches do for existing rows, and that path still needs a look.

Separately, in the Oracle command further down, `i_import_key` is added as a Varchar2 with the value `importKey`, but its direction is `Output`. The procedure never receives the key. The `i_` prefix and the supplied value both say it should be `Input`. A test should import the same file twice and assert that the row count does not change. It should also confirm that the import key is stored.